The cell inspector has three faults. When a crew member who already owns a bed is given another one, the old bed still shows them as its owner, so two beds claim the same person. Choosing a hydroponics crop can plant the wrong crop, or none, when the crop database has empty slots. And clicking the set-crop button throws if no build manager is wired in.

In the bed-assignment handler, when `chosen.HasBed` is true and the assigned cell differs from `bedCell`, the code only resets `chosen.AssignedBedCell` to the min-value sentinel. The grid cell of the old bed keeps its `BedAssignedCrewId`, so the old bed still points at that crew member. I plan to read the old bed's cell from `build.Grid`, set `BedAssignedCrewId` to -1, and write it back with `OverwriteCellData` before the new bed is assigned. That way the grid and the crew record agree. Clearing it only on the crew side would leave the stale owner in the grid.

`OnSetHydroCropClicked` logs `build.GetInstanceID()` before its own null guard, so a missing `build` throws before the early return. A null-conditional call fixes that. The crop lookup uses `cropDb.AllCrops[idx - 1]`. The dropdown list probably skips null entries, so with any gap the raw index points at the wrong crop or a null. I'll index into the non-null crops instead, using `ElementAtOrDefault` so an index past the end returns null and hits the existing `def == null` return. That needs System.Linq. Tests should check that a bed reassignment clears the old cell's owner, and that a crop list with a null entry maps each dropdown choice to the right crop.